The page-management screen does not cope with service failures. When loading pages, containers or contents fails, the error never reaches the retry logic, the busy indicator can stay on forever, and create, update and delete operations can fail without a clear message. The edit and delete buttons also keep the enabled state they had before the user logged in or out. Created or deleted contents are not reflected in the flat contents list, and a newly created content lacks its container. Loading should retry properly and then report the error. The buttons should follow the current user, and the lists should stay in sync.

Right now `InitInstancies` and the pages and containers completion handlers wrap the next read in a try/catch with a local `reintents` counter. A new counter starts at zero in every method, and the retry inside each catch calls the read again with no protection, so there is no real retry loop. Worse, the reads are asynchronous: `GetPaginesAsync` and the other calls return at once. A service failure shows up later as `e.Error` in the completed handler. The handlers read `e.Result` without checking, so the failure throws inside the callback, where none of those catch blocks can reach it. The FaultException and generic Exception branches are also copies of each other that differ only in the message prefix.

I want one path for the three chained reads. `Carrega` increments a counter and calls the read. `Reintenta` aborts the client and calls `Carrega` again while the counter is below `maxreintents`. Past that limit it shows the error, picking `Strings.Error_de_cerca` for a FaultException and `Strings.Error_desconegut` otherwise, and publishes `false` on the busy event. The counter has to become a field so it survives across callbacks. Each completed handler checks its error first and hands it to `Reintenta` with itself as the action. After a successful step it resets the counter to zero and moves on, so each stage gets its own budget of attempts. I am keeping the chained-callback shape rather than adding a queue, because the other view model that loads resources is getting the same `Carrega`/`Reintenta` pair, and matching them keeps things simple.

The busy indicator is turned on at the start of `InitInstancies`, but nothing on the success path turns it off. The contents handler should publish `false` once everything is loaded. In the create-content flow the `false` is currently published right after the async call starts, which clears the spinner before the result arrives. That publish belongs only in the branch that shows `Strings.Abans_insertar_contingut`, because the completed handler already clears the busy flag on success.

For update and delete of contents and pages, the handlers should check `e.Error` and show `Strings.Actualizacio_fallida` with the message instead of reporting success. When a content is deleted, it must also be removed from `Continguts`, not only from its page. A created content must be added to `Continguts` and get its `Continent` from the returned record, or later edits will point at the wrong container.

Command state also needs fixing. The login view model now publishes a `CompositePresentationEvent<Model.Rol>` after a successful login, and publishes `null` on logout. I will subscribe to it in the constructor and raise `RaiseCanExecuteChanged` on the six content and page commands. The casts have to use the right generic argument for each command: `Contingut`, `Pagina`, or the non-generic `DelegateCommand` for `CreatePaginaCommand`. Handlers also receive `null` on logout, and refreshing must not depend on the role. Because the service proxy exposes its own `Pagina`, `Contingut` and `Continent` types, I will add using aliases to the model types so the unqualified names stay unambiguous.

Tests should cover a few cases. A failing `GetPagines` should be retried until the counter reaches `maxreintents`, then give exactly one error dialog and a busy `false`. A failure in the second stage should still get its full set of attempts after the first stage succeeds. A full successful load should end with busy `false`. Publishing a role, or `null`, should raise CanExecuteChanged on every command. Deleting or creating a content should update both the page and the flat list.